When an equipment list request or an equipment change request times out, or the response packet is not the expected type, the callbacks waiting on that request are never told. For the equipment list, the queued callback for that player stays registered until some later response for the same player arrives. For equipment changes, the pending callback lingers until the next successful change response. Callers can hang waiting, and a later unrelated response can fire stale callbacks. Failed or timed-out requests should promptly report false to their waiting callbacks and clear them, so UI and game flow can recover.

Right now `callback_equip_list_res` casts the packet to `EquipListRes` and simply returns on null. The comment there admits it: queued callbacks stay in `dic_equip_list_receive_action` until a later response for the player. `callback_equip_change_res` does the same with `equip_change_finish_action`, keeping it to fire on the next successful change. The trouble is that the null path knows nothing about who asked. In the list case the failed packet carries no player id, and the handler can't tell which dictionary entry to fail.

For the list request I'll capture `_player_id` into a local at send time and pass a lambda to `ReqResTimeoutTask.Create`. On a null cast it calls a small helper that removes the player's entry from `dic_equip_list_receive_action` and invokes the action with false. Otherwise it forwards to `callback_equip_list_res` unchanged. The inner null check stays as a harmless guard, with its comment updated. I'd rather not thread the player id through the response handler's signature, since the success path already gets it from the packet. For the change request there is a single field, so the handler can deal with failure in place. It copies the action, nulls the field first, then invokes with false. Clearing before the call matters so that a callback which starts a new request does not get wiped or fired twice. The list helper likewise removes the entry before invoking.

Edge cases: because every call sends a request even when one is pending, one request can time out while another for the same player is still in flight. The failure then clears the whole queued action, and the later success finds nothing to run. I accept that, since the callers get an answer. Tests should simulate a timeout or wrong packet for each request type. They should assert the callback gets false exactly once, that the entry or field is cleared, and that a following success does not re-fire it.